Drones that do not report useNewCal and do not use the CRC check code are always shown as having a mismatched check code, even when they hold exactly the commands they were sent. Today the expected code for those drones is always computed over a command list in which the Wait commands have been swapped for NewCal. Those drones never received NewCal commands, so the comparison can never succeed. The order slot should compare such drones against a code that matches the Wait commands they were actually sent. This prevents false mismatch reports on older drones.

In ReloadItemsCor, each order slot gets its check codes from a single call to GetCommandTuple(cmdItemIndex, true). The comment there says that passing true replaces the Wait commands with NewCal. From that one task command list I compute the original code with MKLinkPilotUtility.GetCheckCode, and I also compute the CRC16 pair. Then I hand all of them to the slot's OnOpen. CheckCode in the slot picks one of the stored codes. If useNewTaskItem is set, it compares against the new CRC16 code. Otherwise, if useCrcCheckCode is set, it uses the CRC16 code. Otherwise it compares frmInfo.check with _orgCheckCode.

That last fallback is the fault. _orgCheckCode is always built from the NewCal version of the commands. A drone that does not report useNewCal was given the Wait commands, so the code it computes onboard covers the Wait commands. Its reported check can therefore never equal _orgCheckCode, and the slot marks it as mismatched even when it holds exactly what it was sent.

The smallest fix is to compute one more code per slot, over the command list with the Wait commands kept. I get that list from GetCommandTuple(cmdItemIndex, false).Item1 and pair it with the same devCommands. The slot stores it as _waitCheckCode, passed in as a new last parameter of OnOpen. CheckCode then uses _orgCheckCode when frmInfo.useNewCal is set and _waitCheckCode when it is not, only in the non-CRC fallback. I considered switching the single GetCommandTuple call based on the drone. That does not work, because the codes are computed when the slot opens, before any drone reports in. I also leave the CRC paths alone. They are already chosen by their own flags, and nothing in the task says they are affected.

Some edge cases need attention. The second GetCommandTuple call returns a tuple, and I take only the task commands from it. I reuse the devCommands from the first call, which assumes the device commands do not depend on the flag; that is worth confirming in GetCommandTuple. I also need to check that GetCommandTuple has no side effects that make calling it twice a problem. If a command list contains no Wait commands, both codes come out the same, so behavior for those slots stays as it is. OnOpen's signature changes, so I need to look for any other callers in the project and update them. The doc comments on the field block and on CheckCode should now describe four codes, not three.

A test should set up a slot whose commands include a Wait. It should then feed CheckCode a FormationInfo with useNewCal false, useCrcCheckCode false and useNewTaskItem false, where check equals the Wait-based code, and expect a match. With useNewCal true, the same setup should match only the NewCal-based code. The CRC and new-task paths should keep returning the same results as before.